The hotbar slots in the playing HUD show no selection mark. After an item is picked in the package and the package is closed, the chosen hotbar slot shows its sprite and durability bar but no "Selected" indicator. Players should see which slot is active.

The scene setup for the HUD wires the package button and, for each entry in hud.itemEntrys, builds a durability bar with DurabilityBar(entry.gameObject). Nothing sets entry.ojSelected, so when the HUD later marks the current slot there is probably no object to toggle. According to the doc comment, the play part creates some of these objects itself, but the per-slot loop here runs unconditionally. I'll leave that ordering alone and just widen the loop body.

I'll look up or create a "Selected" child under each entry with Child(entry.gameObject, "Selected", false). The false argument probably makes it start inactive, so that only the chosen slot gets turned on. Reusing the existing Child helper keeps the hierarchy consistent with how the Hand object is found. The doc comment needs to mention the selection mark. A test should check that after choosing an item in the package and closing it, "UI Root/Playing/ShortPackage/Item2/Selected" is active, next to the existing durability and sprite assertions.